The shared MsrLib enums do not cover everything the POI drivers need to express. Card-reader status values such as ready-for-tap, waiting for PIN entry, cashback events and the various selection-needed states are missing. So are several transaction types, form and prompt kinds, a money input format, and flow and protected-lines display modes. Drivers currently cannot report or request these states through the common library, and code that needs, for example, a flow line display mode has nothing to refer to. The library should define these values so drivers can use them.

MsrLib defines the common enums that drivers map device events and options onto. The status enum currently stops at IncompatibleReader = 48. The transaction type enum ends with Cash = 4 and the alias Credit = Purchase. The form, prompt, input format and line display mode enums carry only a handful of values each. Driver code needs more than that. One caller in WelsaLor.PoiDrivers wants to set LineDisplayMode to Flow. Others will need to report reader states like ReadyForSwipe, WaitingForCardRemoval or TapInsertSelectionNeeded, which the enum has no way to express today.

I am extending the existing enums instead of adding driver-local enums, so every driver keeps talking in one vocabulary. The new status values continue sequentially from 49 through 75, and the new transaction types take 5 through 8. Because I only append, every existing member keeps its numeric value, which matters if these values are persisted or sent over the wire. Credit stays an alias of Purchase, and the new members sit after it with their own explicit numbers so they do not collide with it. In UserInputFormat, Currency gains a trailing comma so that Money can follow it. The form, prompt and display mode enums use implicit numbering, so appending at the end also leaves earlier values unchanged.

Once LineDisplayMode contains Flow, the caller that sets options.LineDisplayMode should probably qualify it as MsrLib.LineDisplayMode.Flow, since another type with the same name may be in scope there. Any switch statements over these enums in the drivers still need a look to decide how they treat the new members. A test should pin the numeric values of both the existing and the new status and transaction members, so that later reordering is caught.